Animated UI views expose separate public show and hide fade durations as per-instance fields, so each prefab can drift to its own timing. We want every animated view to fade in and out with one fixed, consistent duration that can't be tweaked per view in the inspector.

Right now UIAnimatedView<TModel> carries two public floats, m_showDuration and m_hideDuration, both defaulting to 0.2f. Being public fields on a component, they are probably serialized and editable per instance, which is how views end up with inconsistent fades. The show path tweens canvasGroup alpha toward 1 with QuadEaseOut over m_showDuration. The hide path is a sequence that tweens alpha toward 0 over m_hideDuration and then deactivates the GameObject.

Since the defaults are identical and the goal is uniform behaviour, I'll replace both fields with a single private const DURATION of 0.2f and use it in both tweens. I won't keep two constants because nothing calls for asymmetric timing. A serialized shared setting would bring back per-instance overrides, so I won't use one either. Any subclass or other script that reads or assigns m_showDuration or m_hideDuration would then break, so I need to check callers in the rest of the project. Stale serialized values on existing prefabs will simply be ignored. A test should pin down that show and hide both complete after 0.2 seconds, and that hide still leaves the object inactive.